The result signal's Y and X data accessors each carry their own copy of the same pinning routine. That routine keeps the stored array pinned and re-pins it when the array is replaced. The duplication makes drift between the two copies, and against the analysis code's pinning, likely. I want a single shared routine with the same behaviour.

Today both branches do the same thing against their own field pair (_YHandle/_Y and _XHandle/_X). If the handle is not allocated, or its Target is no longer the current array, they free any existing handle and allocate a new pinned one. They then return AddrOfPinnedObject as a double*. The analysis side probably already has a helper on TransientAnalysisJob for exactly this pinning. I still need to look at it and confirm it matches: it should take the handle by ref, free the old handle when the array changes, reuse the handle when the array is unchanged, and return the pointer. If it does, calling it from both branches is simpler than writing a new local helper that would become a third copy.

The ref matters because GCHandle is a struct. Passed by value, the field would never record the allocation, so every call would allocate a fresh handle and leak the old pin. The size assignment, the returned Status.OK and the comment about pointer lifetime stay as they are. A test should check three things: repeated calls with the same array return the same pointer, replacing _Y or _X yields a valid pointer to the new data, and Length is still reported correctly.